Some enemy setups throw and break a fight. Enemies that have no legs object fail whenever they start or stop running, appear, pause mid-animation or die. Going into the hidden state fails when the drawing component sits on a child of the symbol transform and not on the transform itself. After an enemy shoots, the camera shake never hands control back to that enemy, so the camera is not put back where it was. Enemies of every kind should run through all their states without errors, and the camera should settle after each shot.

In its state handlers the enemy calls `legs.SetActiveRecursively` without checking for null. That happens when running resumes, when it appears (except type 3), in `InDeath`, and when the shoot animation passes 0.5 and iTween is paused. Any enemy prefab without a legs object throws a null reference in those places. Checking for null at each call site is the smallest fix. Looking the legs up again each time would not help, because the object simply isn't there. A subclass such as `EnemyChameleon` finds its own `Visual/Legs` and `Visual/FX`. Its FX lookup calls `.gameObject` on a possibly missing transform before it checks, so it probably needs the same care.

The camera shake uses `iTween.ShakePosition` on `Camera.main.gameObject` with `"oncomplete", "afterShake"`. iTween sends oncomplete to the tweened object by default, and that is the camera, not the enemy that owns `afterShake`. So `afterShake` probably never runs and `beforeShakeCameraPosition` is never restored. Passing the enemy's own `gameObject` as `oncompletetarget` sends the callback to the right receiver, and the shake keeps its amount and duration.

`InHidden` calls `iTransform.GetComponent<Drawing2>()`, but the drawing component can sit below `iTransform`, so the lookup returns null and `.enabled` throws. `GetComponentInChildren` finds it in both cases, because it also searches the transform's own object. There is one edge case: if a transform had more than one `Drawing2` underneath, only the first would be turned off, and that still needs a look.

A test should check that the shoot animation is followed by `afterShake` running, which means its log line appears after the shoot animation event and the camera position comes back. It should also run an enemy without legs, and one whose drawing component is on a child, through appear, shoot, hide and death without an exception.